The default tax figures (minimum wage 8647, living wage 3209, PDFO 18%, military levy 5%, ESV 22% or 8.41% for disabled staff, 60% advance) are typed out as literals in many places across the app. When the rates change, every copy must be found and edited by hand. Any copy that is missed leaves the app showing inconsistent figures. Each value should be defined once and used from there everywhere.

TaxRateProvider builds a default YearTaxConfig with literal figures: 8647.00 minimum wage, 3209.00 living wage, 18 PDFO, 5 military tax, 22 ESV and 8.41 ESV for disabled staff. The same numbers also appear in the YearTaxConfig property defaults, in GlobalSetting, in the payroll service and the salary section when they create new MonthlyPayroll rows, and as fallback rates in the PDF templates. Nothing ties these copies together, so a yearly update can easily leave some of them stale. I want each default to point at one shared definition. TaxConstants already exists (ToPercentage lives there), so I'll put the values in it rather than add another holder.

The FOP group limits in the provider stay literal for now. I am only moving the figures that are duplicated elsewhere. Every value must stay the same, so a test should check that the provider's default config still returns exactly these numbers. The payroll code stores the applied rates only when a record is created, so existing rows are not affected.